From the Cities menu (Items, then Cities), choosing a slot whose requirements are met should open the new-city menu and let the player build the city on a plain. Choosing a built city's slot should switch to that city. Right now the pushed sub page does not draw properly.

DrawSubMenu draws the top of the sub-menu stack, both when no move is running and for the incoming end of a push. It finds that page through GetTopSubMenu. That method is virtual-looking, and a menu may override it to answer something else, such as the page to go back from. The Cities menu probably does this, so the page just pushed, like the new-city plain list, is never the one drawn. I plan to read the last entry of subMenuStack directly, or null when the stack is empty. I am not changing what GetTopSubMenu means, because menus may rely on it for back navigation.

The city model also changes. bCreat now means "requirements met, may be created", and a built city is detected through cityId or STATE_VALID. A test should go through the whole flow: open the new-city menu on the second slot and see the plains listed. It should reject a name under three letters without sending buildCity, then build "abbey" on the plain. After the restart, it should switch between the two cities and check each one's resources bar.